The trading system attributes have drifted apart. This DEMA crossover system declares its enum parameters with ParameterType.List, its period counts with ParameterType.Number, and its plot colours as OutputColor.CYAN and OutputColor.ORANGE. Sibling systems use ParameterType.Choice, ParameterType.Int, DataSeriesType.PriceClose, LineStyle.Line or LineStyle.Lines for the same ideas. The attribute vocabulary is being settled on one set of names, and this file needs to match it so it builds and shows its parameters and outputs the same way as every other system. Nothing the trader sees should change beyond that.

Right now the DEMA cross system marks FastPriceType, SlowPriceType, FastMAType and SlowMAType as ParameterType.List. It marks FastPeriod and SlowPeriod as ParameterType.Number, even though both are int properties with MinValue = 1. The two outputs, FastDema and SlowDema, use the all-caps colour members CYAN and ORANGE. Other systems spell the same concepts differently: Choice for enum parameters, Int or Number for counts, and Line or Lines for a plain line style. Once the shared attribute types are settled on one name per concept, files like this one either stop compiling or describe their parameters inconsistently.

The agreed names are Enumeration for enum-backed parameters and Integer for whole-number periods. Colour members are PascalCase, like Teal, Blue and AliceBlue already used elsewhere, so here that means Cyan and Orange. Solid is the line style, and these outputs already use LineStyle.Solid. I could keep the old names as aliases instead of editing each system, but that keeps the drift alive. It is cleaner to bring every call site onto one spelling. Integer also states the real type of an int property better than Number does, since Number could read as a double. Defaults stay as they are: Close, Exponential, 5 and 13.

Other systems need the same sweep, including the MACD, Disparity Index and McClellan ones. Some of them also switch DataSeriesType.PriceClose to Close. I still need to check any remaining files that use the old member names, and anything that reads the ParameterType value, such as UI or serialization code, which might key off the old names. A test should load this system's metadata and assert three things: the four enum parameters report Enumeration, the two period parameters report Integer with minimum 1 and defaults 5 and 13, and the outputs report Cyan and Orange.